When a control in the Com.SelveDex.Controls.Dns namespace renders its detail output with a class definition attached, the JSON object it emits for that class definition is malformed. A stray quote follows the numeric id, so any consumer that parses the output fails on it. This happens both when the full ClassDef object is loaded and when only its id and name are known. The emitted class-definition entry should be valid JSON in both cases.

When ShowDetail is on and either this.ClassDef or this.ClassDefId is set, the code builds a JSON object by string concatenation. It opens the "id" key without a quote and appends the number unquoted, but the next literal starts with a closing quote before the comma. The output comes out as {"id":123", "version":...}, which no JSON parser accepts. The cause is just that one stray escaped quote in the literal after the id, and it appears identically in both branches. Both build the same shape, one from ClassDef.Id and ClassDef.Name, the other from ClassDefId.Value and ClassDefName.

The id looks meant to be numeric, since the opening side has no quote. So I drop the stray quote rather than add one before the value, which keeps id as a JSON number. Quoting it instead would change the type that consumers see. I leave the rest of each line alone, including the double space before "protogenesis", which is harmless.

The Model branch that follows probably builds a similar string and still needs a look for the same mistake. A shared helper would stop this kind of drift, but I keep this fix small. A test should render both ClassDef paths, parse each resulting line as JSON, and check that id is a number and caption round-trips a name containing quotes.